A library object placed in a scene should be saved as an instance of its library asset, not written out as a loose standalone object. When the scene is serialized, the output needs to reference the library asset by its id, and reloading it must restore the instance together with any property changes made after placement, such as a trigger's size. Without this, saved scenes lose their tie to the library, and later edits to the library template never reach scenes that are already saved.

The scene tests cover layers, popups and polygons, but nothing checks how a library object behaves once it is placed in a scene and saved. The intended flow is this. A LibraryManager is created with its Objects set to a template that carries TriggerObject and UnityPrefabSerialization. The manager should then register that template under the id "Trigger", so XRAssetDatabase.FindAssetById can find it as an XRPrefabAsset. Instances come from CreateInstance, and the serializer should write an "AssetId" entry for them rather than inlining the whole object. I am inferring that these parts fit together this way. I still need to check that LibraryManager registers its objects through the BeforeSceneLoad hooks and that the id really comes out as "Trigger".

I want a test rather than a manual check, because the link between library, asset database and serializer is where things break. The test resets Newtonsoft's DefaultSettings and runs InvokeAll for BeforeSceneLoad so serializer setup happens the way it does at runtime. It keeps the template inactive so it does not behave like a live scene object. XRAssetDatabase is static, so the test clears it in a finally block; otherwise it would leak into other tests.

The test has to pin down two things. The serialized JSON array must contain a token whose AssetId is "Trigger", which proves the object was saved as an instance. After deserializing, the scene's single TriggerObject must have the Size of (3, 2, 1) that was set after instantiation, which proves per-instance overrides survive alongside the asset reference. I set the size after parenting so the value is an override and not one the template supplied.